The chest reward layer no longer finds its GetItemPopup. The popup now sits on a "Popup" child inside the layer, not on the layer root, so rewarded goods are not shown. The layer should find the popup on that child and show the goods there again.

IngameChestRewardLayer fills in the pet name and icon when the treasure piece rewards a pet. It then calls GetComponent<GetItemPopup>().ShowPopup, passing null for a pet reward or piece.rewardGood otherwise. The test now expects the amount under "IngameChestRewardLayer(Clone)/Popup/Item/Amount", so the popup probably lives on a "Popup" child. GetComponent searches only the root object, so it returns null there and ShowPopup fails. I'll switch to GetComponentInChildren, which checks the root first and then its descendants. That covers the new layout and still works if the popup sits on the root. I'm not hardcoding transform.Find("Popup") or adding a serialized field, because either would tie the code to one hierarchy or need prefab wiring.

One caveat: GetComponentInChildren skips inactive children by default. If the Popup child starts inactive, I still need to check how it is enabled. The doc comment should say "inside this layer". The test should pin the x9 amount appearing under Popup/Item/Amount and the Close step advancing.